The marketplace screen still builds its navigation bar and reports its close and buy-now clicks through older helpers: a get-or-create navigation item, a BarButtonItem factory and AnalyticsService. The screen should move to the current navigation-item and bar-button API, and its events should go through the app's analytics class. The close button and the analytics events must keep behaving as before.

Today SetUpNavigationItem gets the navigation item from GetOrCreateNavigationItem and sets the title to the localized marketplace string. It builds the close button with BarButtonItem.Create, passing the localized close label and a callback. That callback calls OnClose and then AnalyticsService.SendClickMarketplaceCloseEvent, and the button is assigned to LeftBarButtonItem. The buy-now action sends AnalyticsService.SendClickMarketplaceBuyNowEvent(item), except when a purchase is being restored. I read from the NavigationItem property directly. I build a UIBarButtonItem with a UITextContent title and an onClick handler, and install it with SetLeftBarButtonItem(backButton, false). I pass false on the guess that it turns off animation, which probably matches the old plain assignment, but that needs a check.

The analytics calls go to Highrise.Analytics.AppAnalytics, which now has SendClickMarketplaceCloseEvent and SendClickMarketplaceBuyNowEvent. These send "click_marketplace_close" and "click_marketplace_buy_now", the second with item_id set to ProductId. I write the full namespace because it is unclear whether a using directive for it exists here. The isRestoring guard stays as it is. A test should check that tapping close runs OnClose and fires one close event, that buy-now fires the event with the item's id, and that a restore fires nothing.